When the player moves the thrower all the way right and throws a block several cells wide, the block lands partly past the last column of the 10-wide field. It should land fully inside the field instead, flush against the right edge, without corrupting the map.

When a throw lands, the code resets the flag at offset 125. It then computes the landing column from the thrower's x position as (x − 63) / 32 and copies the 40-byte BLOCK from offset 128 into place. Nothing in that path considers how wide the block is. A block several cells wide thrown from the rightmost position therefore gets a starting column whose cells run past column 9.

I plan to read the block's pixel width as a float at offset 136 and divide it by 32 to get its width in cells. If the column is greater than 10 minus that width, I clamp it to 10 minus that width. I am choosing to clamp at the landing point rather than restricting the thrower's movement, so the thrower keeps its full travel range and a one-cell block can still reach column 9. The left side is not changed here, and that probably still needs a look.

For the test, I will press right (key 39) nine times and start a throw with block 3. After 400 updates, the value at offset 132 should be 0, and columns 7 through 9 of row 19 should all hold 3. MapGet at (10, 0) should still return 1, which shows the cell just past the field was not overwritten.